The e-file submission test does not start the filer the way the README does. It builds its own export file, places it in the package arguments and deletes it afterwards. The example export the README points to stores year-end amounts as plain child elements with a Value attribute, for example a FederalWages element whose Value is "15000.00". The engine does not read those amounts correctly. I want the README's start, on its example export, to produce a real 941 submission, and I want the test to prove it. Otherwise the documented path can break without any test failing.

Today the test calls EFileCreatorTests.ExportFile() and replaces args[5] of BehindTheCheck.Package() with that temporary export. It then runs the wizard through to GenericSubmit and checks that the reported size matches the output file. At the end it deletes the export. So the export that real users meet on the README path is never run here. The engine's reader has the cause. For each plain child element of a row, it takes value.Value, which is the element's text. An element that is self-closing and carries only a Value attribute therefore has empty text, and its amount is lost.

The fix belongs in the reader: prefer the Value attribute and fall back to the text. I am not changing the example export, because the forms wizard already reads the same shape, with Value attributes. Both consumers should agree on one format. Elements that have children are still skipped. Attributes on the row element are still applied after the child values, so an attribute with the same name still wins. The class summary needs to describe the Value-then-text rule.

In this test I pass BehindTheCheck.Package() unchanged. The temporary export and its deletion then go away. The test keeps the size check. It also asserts that the output file contains "<IRS941", so an empty or malformed output cannot pass on size alone. A unit test on the data provider should pin that the C100 FederalWages total is 45000 and the FederalTaxWithheld total is 5400. The forms wizard's UploadXML totals label should show the same figures.